Several test classes each define their own private helper for building a clickable or touchable scene object. EscenaPruebas has `boton`, NivelPruebas has another `boton`, PiezasPruebas has `pieza` and PecesPruebas has `disparador`. They differ only in small details. I want one shared way, available to every test class, to create such an object with its collider, sound and script. The test setups should then read the same everywhere and stop drifting apart.

Each test class currently builds scene pieces its own way. EscenaPruebas's `boton<T>(nombre, x)` adds a plain BoxCollider2D, an AudioSource and the script, and always places the object at y 0. NivelPruebas's `boton` adds a trigger collider through `chocable` and returns the GameObject rather than the component. PiezasPruebas's `pieza` adds the collider only when `tocable` is set. PecesPruebas's `disparador` names the object after the type, adds no AudioSource, and can make the collider solid. These are four near-copies with different return types and defaults.

I'll move one `pieza<T>(nombre, x, y, tocable)` into the Prueba base class as a protected static helper. It returns the component so callers can set fields, and they use `.gameObject` when they need the object. I'm making `tocable` default to true, because most callers want a clickable trigger. That means the PiezasPruebas calls that previously relied on the false default must now pass false explicitly. In EscenaPruebas the collider becomes a trigger from `chocable` instead of a bare BoxCollider2D. Clicks should still register, but the button tests need a rerun to confirm it. PecesPruebas's one solid case I'll handle at the call site by clearing `isTrigger`, rather than adding a parameter. Its pieces also gain an AudioSource they lacked before, which should be harmless. The existing tests are what pin this down: unchanged assertions must still pass after the switch.